The cash flow form handler subscribes to the client's progress bar events once at startup, so it reacts to every progress bar the client raises for the whole session. It should listen only while it is loading the contracts' previsions into the cash flow, and ignore all other times.

Right now the constructor hooks both `ItemEvent` and `ProgressBarEvent` on `_application` and never unhooks either. `SBO_Application_ProgressBarEvent` therefore runs for progress bars that have nothing to do with our load. I will keep the permanent `ItemEvent` subscription in the constructor, because that is how we follow the form and its branch selection. I will move the progress bar subscription into `SignProgressBarEvent`, paired with `DisassociateProgressBarEvent`. The class summary also needs updating so it no longer says progress bar events are always followed.

The load path, probably in `_buttonLoadContract_ClickAfter` or whatever starts the stored-procedure run (hence the new `StoreProcedures` using), has to sign before the run starts. It has to disassociate on every exit, including errors, so a finally block is the safe place. If it signs twice without unsubscribing, the handler fires twice, so the sign must not be repeated. A test should check that no handler fires before a load starts or after it ends, and that the subscription is released after a failed load.